The service code that builds default soil-reinforcement elements and their leaders refers to unit-system, leader-aspect and attachment-point values by names that do not match the model's enumerations, and other element services have the same problem, each spelling it differently. The code should refer to the values the model actually defines: metre/kilonewton/second defaults converted into project units, and the intended leader aspect and attachment point. That lets the services build, and gives new elements consistent default sizes and labels in any project unit system.

In this service the soil-reinforcement template gets a default HorizontalSpacing of 1 and a default Stiffness of 1000. Each is converted from `UomSystemEnum.MetricSystem` into `project.ProjectUom`. The leader that `ResetLeader` positions uses the same member to size `tipOffset` as one metre in project units. The leader attached to `cslip` is given `LeaderAspectEnum.BrokendLine_Oblique_TextSloped` and `FatherElementOriginEnum.ElementBase`. Similar services use `SIEngineering`, `METRIC`, `INTERNAL`, `Top`, `Continuation`, `STRAIGHT`, `MIDDLE` and others for the same ideas. That strongly suggests these names do not match the enums as they are currently defined, so the code probably fails to compile against the model.

The source system for these defaults is metres and kilonewtons, so I am switching every conversion to `UomSystemEnum.M_KN_S_K`. The conversion logic stays as it is: the value is still wrapped back into a `PhysicalLength` or `PhysicalPressure`, and the comments about project units still hold. I won't add aliases for the old names. One canonical member per concept keeps all the element services consistent. For the cslip leader, its vertical-then-horizontal shape maps to `VERTICAL_HORIZONTAL`, and its anchor at the element's one-dimensional position maps to `LEADER_ONE_DIM_ELEMENT_POSITION`. That matches the raker's first leader, which uses the same attachment nature. I still need to check that these members exist and mean what I assume. I also need to check whether `ResetLeader` branches on the aspect or attachment value, because a different mapping there would move the label.

The raker, strut and combined-wall services need the same renaming, including `PhysicalTypeEnum.LENGTH` in the raker and strut label text, as do any other files that use the old names. A test should build a template in a project that uses metric units and one in a project that uses another unit system. It should check that the spacing equals one metre and the stiffness equals 1000 kN/m² after conversion. It should also check that a new cslip leader carries the expected aspect and attachment nature.